Editing a CNC command entry in a bound view changes nothing else on screen. The class declares a PropertyChanged event, but setting Command, CommandCode, DimensionFromStartEnd, CommandTolerance or CommandLength never raises it, so bound views keep showing old values. Each property change should notify listeners with that property's name.

The command info class declares `public event PropertyChangedEventHandler PropertyChanged;`, which suggests it implements INotifyPropertyChanged, but nothing ever raises the event. The five properties are expression-bodied pass-throughs to their backing fields (command, commandCode, dimensionFromStartEnd, commandTolerance, commandLength), so WPF bindings or other subscribers never hear about updates. The cause is simply that the setters never invoke the event.

I'll give each setter a block body that assigns the field and then calls a small private helper that raises PropertyChanged with a null-conditional invoke, passing nameof(...) so renames stay correct. I won't add an equality check to suppress notifications when the value doesn't change. That keeps every assignment observable, and a test that sets CncCommand.None can still rely on hearing it even if None is probably the default. A test should subscribe, set all five properties in order, and assert that the recorded names are Command, CommandCode, DimensionFromStartEnd, CommandTolerance and CommandLength, in exactly that order, one per set. The test project needs the CNC DataClasses namespace and System.Collections.Generic imported for this.